Several lookup methods in the questionnaire/value configuration business class in the Config namespace assign a query result to a local variable `datos` and return it on the next line. These are the methods that read PROT_DEF_CUESTIONARIO, PROT_VALOR and PROT_VALOR_LISTA data. The temporaries add nothing and make the methods noisier than needed. Static analysis would flag them along with similar redundancies elsewhere in the project. I want these methods to return their results directly, with exactly the same filtering, ordering, distinctness and caching behaviour as today. That removes what such analysis would flag and keeps the code easy to read.

Each method in question follows the same shape. It builds a result inside a try block, stores it in a local named `datos`, and immediately returns that local. The first one projects GRCA_CODIGO from PROT_DEF_CUESTIONARIO rows for a given cuestionario, ordered by ORDEN, then applies Distinct and ToList. The second returns the full PROT_DEF_CUESTIONARIO rows for the cuestionario. It reads from ObtenerDatosFiltrados when ClaseGlobal.Global_PROT_DEF_CUESTIONARIOS is null and from the global cache otherwise, ordered by ORDEN in both branches. The others return ObtenerDatosFiltrados results for PROT_VALOR by CODIGO, ObtenerDatos for PROT_VALOR when Global_PROT_VALORES is null, and PROT_VALOR_LISTA by VALO_CODIGO. No local is read twice or changed before it is returned, so each one is pure ceremony. That is exactly the pattern an analyzer would flag.

I'll replace each assignment-plus-return with a single return of the same expression. I'm not touching the queries themselves. The Distinct stays after the orderby projection in the first method, and I'm not pulling the null check on the globals out into a shared helper, even though the two cached branches look alike. A refactor like that would change structure rather than remove redundancy, and it risks altering which source is hit. The Global_PROT_VALORES else branch keeps whatever it does now. The try/catch blocks also stay as they are, because returning from inside try still goes through the same catch path if ObtenerDatosFiltrados or the LINQ evaluation throws. Evaluation happens eagerly through ToList in the query cases, so any exception is still raised inside the try.

The only edge case worth thinking about is type inference. The locals were declared as List<int>, List<PROT_DEF_CUESTIONARIO>, List<PROT_VALOR> and List<PROT_VALOR_LISTA>, and those types now come from the method signatures instead. ObtenerDatosFiltrados and ObtenerDatos have to return a type that converts to the declared return type, which they already did for the assignment to compile. So nothing else has to change. The same cleanup pass in other files removes doubled semicolons, `? true : false` ternaries, `== true` comparisons and redundant Convert.ToInt32 calls, and none of that depends on this file.

Tests should pin behaviour rather than structure. For a known cuestionario, the group codes should come back distinct and in ORDEN order. The cuestionario rows should be identical whether the global cache is null or populated. The value and value-list lookups should return the same rows for a given codigo as before.